When the pinpad reboot settings screen is opened, left without saving, and opened again, the stored reboot delay does not load and get raised to the VeriFone minimum as it did the first time. Each opening should behave the same.

On opening, the screen loads the stored delays from cConfiguration and then EnforcePinpadDeviceMinimums raises a stored 60 seconds to 120. It does this by setting the Minimum of numStartupRebootDelay and numScheduledRebootDelay. The form instance appears to be reused, so on the next opening OnEmbed probably assigns the stored 60 to a control whose Minimum is still 120. A WinForms NumericUpDown likely rejects a value below its Minimum instead of clamping it. I plan to reset both Minimums to 0 before the config values load and let EnforcePinpadDeviceMinimums set them again afterwards. That is simpler than saving and restoring the old bounds.

The existing test already checks that the first opening shows 120 and reports anything_changed. I want to extend it so it leaves with a "No" to the save prompt, goes to FRMPOINTOFSALE, reopens the screen, and asserts that the scheduled delay shows 120 again.